In the student form's digital receipt flow, the local variable holding the mobile phone number is named `Receipt`. It actually carries the phone number from `tel_celular`, which is first pre-filled and then edited in the input box. The misleading name makes the code harder to follow. It should be renamed to describe the phone number, matching similar flows elsewhere, with no change in behaviour.

Right now the block reads `ObterSelecao("tel_celular")[0]` into an `object` named `Receipt`. If that value is `DBNull.Value` it replaces it with an empty string, then passes it through `ShowInputBox` as the default for "Informe o telefone celular para envio do comprovante". It checks that the converted string has length greater than zero, and finally hands it to `ImprimirLink` as the destination phone. At no point does the value hold a receipt. The receipt is the message body built later, so anyone reading `Receipt` next to `body` could think the wrong thing is being sent. I'm renaming it to `Telefone`, Portuguese like the surrounding domain terms. The parallel operation-receipt flow in the other student form gets the same rename from its unclear `editterResult`, so the two read alike.

This is a pure rename. I keep the `object` type and the explicit `System.Convert.ToString` calls instead of switching to a typed string, so the DBNull handling and the empty-string denial path stay exactly as they are. All five uses within the block have to change together: the declaration, the DBNull replacement, the input-box round trip, the length check, and the `ImprimirLink` argument. There is no new logic to test. A quick check that an empty or cancelled input still leads to the refusal message, and that a filled number still reaches `ImprimirLink`, would confirm nothing shifted.